The GPS tests (parameters, objectives and workbook jobs) start each job by invoking the module loader with a bare action name and owner form name. That bypasses the entries the host actually reads to build its buttons, so a job whose entry is missing or misdeclared can still pass its tests. I want these tests to start each job the way the host's button does, through the declared entry for that action and owner. The cell-checking helper's failure message should also stop depending on the sheet's name as read back through the C1 book.

Right now every GPS test drives its job with `ModuleLoader.Invoke("ParamGPS", "frmDetail")`, or the same call with "GPS" or "ObjGPS". It passes two strings straight to the host's loader, which is why the file imports `Host`. The tests then fill in the dialogs through `Ui.Answer` and check what lands in the config XML, the database and the `GPS_*.xls` workbooks. None of that touches the list of entries the host builds its buttons from. The tests therefore prove that the code behind a name works. They do not prove that the user can actually reach it.

The other test files have the same pattern: the analysis, gift-cheque search and card-entry tests. I would rather not repeat an entry lookup in each of them. I'll give the `Ui` module one helper that takes the action and owner and asks `Host.ModuleLoader.LoadEntries()` for the first entry whose `Dest.Action` and `Owner.Name` match. It then invokes that entry. Each call site in this file becomes `Ui.Press(action, owner)`, still wrapped in `Ui.Run`. The helper qualifies `Host` itself, so `Imports Host` here has no remaining use and goes. The same applies in the other test files that drop it. I could keep the string overload of `ModuleLoader.Invoke` alive and simply add the lookup next to it. That would leave two ways in, and the tests could quietly keep using the one that skips the entry table, which is the gap I'm closing.

On edge cases: if no entry matches, `First` throws. A misnamed or undeclared job then fails its test at the point of the press, which is what I want, though the message will be the generic "sequence contains no matching element". If two entries share an action and owner, `First` silently takes one. I should check that the entry list has no such duplicates for "GPS", "ObjGPS" and "ParamGPS" on "frmDetail". Owner matching goes by `Owner.Name`, so "frmDetail" has to be the type's simple name, which it probably is.

The `Cells` helper builds its failure message from `sheet.Name` as well as the coordinates and values. The analysis tests are moving their sheet-name assertions off the C1 `XLSheet.Name` and onto NPOI reading the file. I take that as a sign the C1-side name isn't something to rely on, so I'll drop it from this message. The condition itself stays the same: non-null, and within 0.005 of the expected value. Only the text changes. It still reports the row, column, expected value and actual value (or "nothing"), which is enough to find the cell in the workbook being checked.

Nothing else in this file should change. The dialog answers, the asserted config values such as `periodNumber`, `critN` and `maxFourn`, and the saved objective lookups all stay as they are. The cancel paths through `frmElemSelect` `btCancel` stay too: they still expect `critN` at "1" and no `GPS_*.xls` file.

For tests, the existing GPS tests are the check. Each now fails if the entry for its action and owner is absent, and otherwise behaves as before. It is also worth confirming the whole suite runs with `Imports Host` gone from every test file that switches over, so no stray `ModuleLoader` reference is left unqualified.